Pressing start sometimes deals a puzzle that cannot be solved: no sequence of slides gets the tiles back in order. Every shuffle, at each board size, should leave the gap in the bottom-left corner and give a tile order that can be brought back to the solved picture. Players should never get stuck on an impossible board.

The shuffle in start_Click keeps reshuffling until its disorder count meets a parity test, and then it stops. Today it accepts the board when disorder % 2 == 1, which is the wrong side. With the gap in the bottom-left corner, sliding it across the bottom row to the solved position does not change the row-major order of the tiles. So a board is solvable only when its inversion count is even. The count itself is also off. In the else branch the inner loop starts at n = 1, so column 0 is never compared. It should start at 0 and rely only on the existing !(m == 3 && n == 0) guard to skip the gap cell. I will fix both the loop start and the parity test rather than only flipping the test, because flipping alone would still act on an incomplete count. The hardcoded m == 3 only fits one board size, so the counting for the 3 and 5 boards still needs a look.

The test should choose a picture and select each size button (puz3, puz4, puz5). For each size it should press start many times. Each time it should assert that piece[n-1, 0] is 0 and that the inversion count of the non-gap tiles, read in row-major order, is even.